With row grouping on, the sorted row collection gets heights wrong. Picking the rows for a visible range counts each row at its plain height, so collapsed groups and group header rows put the scroll position and row count out of step with what is drawn. Expanding a group skips rows that start a deeper group. Removing the first row of a group hands its height to the next row even when that row looks different. Adding a row that is already present quietly breaks the tree. Heights should match the display, and a duplicate add should fail with a clear error.

Two tree walks work out a start height and then collect rows until a count is reached. Both add `Item.Height`, but the node totals and the drawn layout use `GroupedHeight`. That value is the row's height after collapsing, plus the group header rows it carries. A collapsed row, or one with headers above it, is therefore counted at the wrong size, and the range comes out shifted. I will make both walks add `GroupedHeight`. The left subtree's `TotalHeight` is probably already built from grouped heights, so the two parts of the sum will then agree.

When a group level expands, the code looks only at rows whose `StartsGroup` is at most `grouplevel.Level + 1`. For each deeper level it adds a `GroupRowHeight` until it meets a collapsed level. A row that starts a group further in is skipped altogether, yet it sits inside the group being expanded and must be recalculated too. I will drop that upper bound and add a header height only for levels `i >= item.StartsGroup`, because those are the headers the row owns. The walk down the levels still stops at the first collapsed one. For rows the old condition accepted, every level in the loop is already at or past `StartsGroup`, so their result is unchanged.

In `Remove`, the next row takes over the removed row's `StartsGroup`, which is right, and also its `GroupedHeight`, which is not. The removed row may have been collapsed differently, or have a different own height, than the row that inherits its header. Rather than copy the old number, I will recompute it with `ComputeGroupedHeight` after the new `StartsGroup` is set, then let `AdjustNodeHeights` apply the difference. I limit the recompute to `GroupMode.RowGrouping`. I am not sure that method suits other modes, so in those modes the height stays as it was and the difference is zero. It still needs a look whether other modes want their own handling.

Adding a value that is already in the tree currently walks down and inserts it anyway, which probably leaves two nodes for one row and breaks the height totals. I will call `Contains` before the insert walk and throw an `ArgumentException` with the message "Attempted to add duplicate value to TreeSet." This costs one extra lookup per add; I accept that for a clear failure. Tests should cover these cases:
- visible-range queries with a collapsed group and with header rows, counting by drawn height;
- expanding an outer level when a row starts a deeper group;
- removing the first row of a group when the next row is in a collapsed subgroup;
- a duplicate add throwing while the tree stays unchanged.